When a client adds rows whose nullable foreign keys are empty, such as a root category with no parent or a product with no category, those rows should reach the server with the columns stored as NULL. This needs to work reliably because these rows are normal data.

The existing tests cover rows whose references point at real parent rows. They probably never send a null reference through the insert path to the server. A null in a typed dataset row has to become a real database NULL with a parameter type PostgreSQL accepts. My guess is that the current parameter handling gets this wrong for foreign-key columns, but I still need to check the apply-changes code to confirm where it fails.

The test creates a "Root" category by passing null as the parent row to AddProduct_CategoriesRow. It then adds product 5, "Pen", with null category and supplier arguments. On the server, it asserts exactly one category with "ParentCategory" IS NULL and exactly one product with "CategoryID" IS NULL. This also covers the self-referencing category table. I am fixing the deprovisioning of functions whose first argument is OUT separately, with its own test.